The tutorial code doesn't compile. TutorialMenuManager and the scripts around it (store, bottom menu, state manager, card inventory, deck slot, touch cover, deck touch) use member names that don't exist or don't agree with each other for the manager state, the tutorial panels and the per-panel "can advance" flag. Callers should reach these through one consistent set of names so the tutorial flow builds and runs again.

The manager's state lives in m_state. Callers reach it through several names: m_eState, eState, curState, ctp and m_sceneState. Those names probably don't exist, which is why the build breaks. The check that decides whether the current tutorial panel lets the tutorial advance reads script.useTouchSprite on TutorialMenu, TutorialCard and TutorialDeck. I believe those scripts expose _isAllowedNextState for this, so I'm switching to that. I still need to confirm that each of the three classes actually has it.

My fix is to point callers at the real fields: m_state, m_tutorialCard, m_tutorialDeckSetting, and _state on the panels. I'm not adding a pile of aliases. I will add one read-only property, m_eMenuState, that returns m_state, because some code probably still wants a getter name. CardInventory's callers also need matching renames: m_state and eState.Ready, and UIPanel.clipOffset in place of m_Normal.m_RealPosition. A test should cover three things: StoreManager advancing from MESSAGE, the CARD cover toggling, and StateManager closing the deck list only in DECK_SETTING with CLICK_BACK.